The scene-building code for the race uses single-letter locals such as `e` for the enemy object. The rest of the harness is moving to descriptive Spanish names. The enemy block should read the same way, with its behaviour unchanged, so the scene setup is easier to follow and maintain.

Inside the `if (enemigo != null)` block, the scene builds an object named "enemigo" at (0, 0.5, 0) with the `enemigo` type. It puts a "nombre" child with a `TextMesh` under it and, if the type has a `yo` field, sets that field on the component to `car`. The local holding that object is called `e`. Here `e` is easy to misread as an exception, an enumerator or the `enemigo` type itself, and elsewhere in the harness `e` does mean an exception. I'll rename the local to `fantasma`, in line with the other renames such as `montaje`, `metodo`, `resultado`, `rutina` and `fallo`.

The rename is purely local. The object's name string "enemigo", its positions, the child setup and the reflective `SetValue` stay as they are, and so do the rival and gizmo loops after the block. Nothing outside the method refers to the variable. A test only needs to confirm that the scene still creates "enemigo" with its "nombre" child and that `yo` still receives the car.